Shopify userErrors are no longer reported now that GraphQL responses come back as JSON.NET objects. Our error helper fails on the new response shape instead of returning the messages, so problems such as creating a product with an empty title go unreported. The helper should return each userErrors message again, joined by newlines.

The helper first returns md.deger when the call failed, then any GraphQL Errors. After that it treats the payload as a dictionary: it casts response.Data to IDictionary<string, object>, takes the field named by alan, casts userErrors to List<object>, and reads each message dynamically. The client probably now deserializes with Newtonsoft, so Data is a JObject. A JObject is not an IDictionary<string, object>, so the explicit cast most likely throws. On the alan == null path, the "as" cast just gives null, and any userErrors are silently lost. I'll work with the JSON.NET types directly: index Data by alan, treat the result as a JObject, read "userErrors" as a JArray, and cast each item's "message" to string. This is more direct than converting the tree back into dictionaries.

Null handling stays as it is. A missing object or missing userErrors still yields null, and so does an empty array. The tests need the same care, because dynamic values are now JValue: comparing ids and barcodes with Assert.Equal needs explicit string casts. A test should check that productCreate with an empty title returns the Shopify message, and that a valid call returns null.